Two string and path helpers give wrong results at their edges. SplitWithQuotes mishandles a quoted token that begins or ends with a space. GetRelativePathFromTo, asked for a path to an ancestor of the source, appends a stray directory name. Both should return the expected results, with tests that pin this down.

When SplitWithQuotes splits "SOMT \" 7E8 \"" on spaces, the pieces include a quote character on its own. In the regular state, the full-quote check only asks whether a piece starts and ends with the quote and does not end with an escaped quote. A single quote character passes that check, so it is taken as a complete quoted token instead of opening one. The library fix adds a length condition so that a lone quote only opens a quote. The test should expect "SOMT" and " 7E8 ", with the inner spaces kept.

In GetRelativePathFromTo, the last segment of toDirectories is always appended. When the target is C:\a and the source is C:\a\b\c, that segment is already part of the common root, so the result wrongly ends in "a". The fix appends it only when lastCommonRoot is below the last index. The test should expect exactly "..\..\", including the trailing separator. I will keep the existing cases so these fixes do not disturb the ordinary paths.